Nothing checks how the A-type postal slip fills the billing month and year into the payment purpose and the message for the recipient. The message should appear only when it is meant to be printed. A regression here would put wrong text on printed slips.

NastavSlozenkuA_DD takes an rptAlonz, the configuration, a third argument I pass as Nothing, a month, a year and a flag for whether the message is printed. It probably replaces date tokens such as mm, yyyy and yy in clsKonfigurace.SlozenkaUcelPlatby and SlozenkaZpravaProPrijemce, then writes the results into txtUcel and txtZpravaProPrijemce in the Detail section. I want a test that calls it on one report twice. The first call uses month 3, year 2024 and the flag on, and should give "Péče 03/2024" and "Za 03-24", which also checks zero-padding and the two-digit year. The second call uses 11, 2009 and the flag off. It must still fill the purpose but leave the message empty, and it must overwrite the values from the first call instead of keeping them.

Building the report probably needs a data context like the one after login, and in a test there is no server. The reader test in MaleKnihovnyTests already solves this inline: it points PELVALIX.myConnection at an unreachable address so every query fails, then clears the connection in a Finally block. Because a second test now needs the same setup, I am moving it into a shared helper in the Dialogy test module. That test will use the helper too and drop its SqlClient import.